The reserve channel that keeps audit messages which could not be sent gives wrong results when read twice. After the first read has moved a bad message (for example one with event id 0) into a broken-messages file in the same folder, the next read picks that file up again. Repeated reads should return only the good messages. Concurrent writes must also never hit a writer that rotation has just replaced.

The reading path calls Directory.GetFiles on folderPath and passes every file to ProcessFile, with no filtering. When a read sets a bad message aside, it probably writes it to a file ending in "_broken_msg.cdm" in that same folder, so the next GetMessages call reads that file as if it held normal messages. I'll skip any path ending in "_broken_msg.cdm", ignoring case. Filtering by that suffix is simpler than moving broken files into another folder, and it keeps them where they already are. The test should write one Unknown and one UserCreated message, dispose the processor, then call GetMessages twice with a FolderPath that has no trailing separator. Both reads must return only the UserCreated message.

While I'm here, both write paths call GetFile before taking syncRoot. GetFile locks syncRoot itself when it rotates, so another thread can rotate between GetFile and WriteLine, and the write then goes to a stale writer. I'll call GetFile inside the lock. C# locks are reentrant on the same thread, so the nested lock in GetFile won't deadlock. I'll update the comments to match.